The binding profile's per-device factor that the tracker's position is multiplied by is called DeadZone. That name is wrong. It is not a dead zone. It scales the headset and controller positions, and it is loaded from each block's "distance" setting. The misleading name makes the config loader, the pose code and the tests hard to read, and invites misuse. The field should be renamed so it says what it does. Config files and behaviour stay exactly as they are.

In this helper, the config loader reads "distance" from the extendedScreen, leftController and rightController blocks into fo.Primary.DeadZone, fo.Secondary.DeadZone and fo.Tertiary.DeadZone. For the two controllers, a missing distance falls back to 1.0f inside a try/catch. The pose code in MainForm multiplies the tracker's X, Y and Z by that same field, so the value is a position scale and nothing is ever zeroed around a threshold. I am renaming the field to PositionScale on the binding profile in InputBindings and keeping its 0.1f default. I am not adding a second property with an alias, because one field with an honest name is clearer. The JSON key "distance" stays as it is so existing config files keep loading.

In this file, that means swapping the name in the three assignments and the two catch fallbacks. The try/catch structure and the 1.0f default do not change. Every other user of the field also has to follow: the MainForm pose math and its comment, and the tests that assert 2.5f for the primary and 1.0f for a secondary with no distance. The compiler will catch any reference I miss. While I am in InputBindings, I am giving its button-diff locals readable names. The tests should pin down that a given distance is loaded as is, that a missing one becomes 1.0, and that the pose output is still negated on X and Z and scaled.